Track covers can't be loaded from an image file the user picks. They also can't be read from or written back to a file's tags. Tag pictures often come in formats other than JPEG or PNG, and these need to end up stored in a form other programs accept. The user should be told when a picture had to be converted, so a later tag write doesn't surprise them. Copies of a cover should keep that information.

The cover class holds image bytes and decodes them lazily into a full image and a thumbnail. Today it can only be built empty or copied from another cover, and the copy takes just m_imageData. The new tag reader and writer needs to turn the first CoverArtWork of each picture type from FileTag into a track cover, keyed by picture type. It also needs the reverse direction, so I'll add a constructor from CoverArtWork and a ToCoverArtWork(type) that wraps the stored bytes. A constructor from a Peru.Uri image file can reuse CoverArtWork.loadImageData. I'll document it as not IsOk when the file is missing or is no image, though I still need to confirm that loadImageData behaves that way.

For conversion, I check the picture's MimeType against "image/jpeg" and "image/png". If it is neither and CoverImage decodes, I re-encode the image with PngBitmapEncoder and set WasCorrected. I could convert at write time instead. Converting at read time is better because the stored bytes then always match what will be written, and the flag can be shown right away.

Some edge cases: if the image cannot be decoded, the original bytes stay and nothing is flagged. The MIME comparison is exact, so "image/jpg" or uppercase variants would get converted. That is probably harmless, but worth a look. CoverImage is decoded from the original bytes, so its cache must not go stale after the replacement, and I need to check whether it caches. The copy constructor must carry WasCorrected over.

Tests should cover a BMP tag picture becoming PNG with the flag set, a JPEG picture passing through unchanged and unflagged, and a copy keeping the flag.